Printing a UDP message's details crashes with a NullReferenceException whenever the message has no detail message set. The class gives that field no default, so this case can happen. Debug printing should log the header fields and skip the detail part instead of throwing.

The print routine logs sourceApp, commandType and commandTypeStr at Trace level. It then calls detailMessage.printMessageDetail() unconditionally. The existing comment already admits the problem: the class gives detailMessage no default, so any message built without a detail object throws here. A diagnostic call should never be what crashes the handling of a message. I'm guarding the call with a null check and rewording the comment to say that the field is simply null when unset.

One alternative is to give detailMessage a default instance. That would mean inventing an empty detail type, and it could hide the real state of the message from other code that reads the field. I still need to check whether any other method dereferences detailMessage without a guard. A test should print a message whose detail was never assigned and confirm there is no exception and the header lines are still logged. It should also confirm that a message with a detail still prints that detail.